In the P3 MDI main window, the Change Site, Log Off, Change Password and Exit menu commands do nothing when clicked. They need to work: switching site or logging off should close the window and return control to the startup loop, password change should open its dialog, and Exit should quit.

The P3Mdi form defines the menu commands cmd_mnuChangeSite, cmd_mnuLogOff, cmd_mnuChangePWD and cmd_mnuExit, but no Click handlers are wired to them, so selecting them has no effect. There is also no explicit constructor calling InitializeComponent. The startup routine (Main) probably runs a loop that shows the MDI window and, once it closes, checks the module-level flags bChangeSiteMode and bLogOff to decide whether to re-prompt for a site, log in again, or end. That needs confirming.

So I only set the matching flag and call Close(), and leave the re-login logic to Main instead of redoing it in the form. Exit just closes, leaving both flags untouched, so Main should fall through and quit. Whether Main clears the flags on each pass still needs a look. If it doesn't, a previous Change Site would leak into a later plain Exit. Change Password opens a new frmChangePassword through ViewEntityListManager, with Me as owner and an empty string argument. I'm adding a Public Sub New that calls MyBase.New() and InitializeComponent(). I need to check that the designer file doesn't already declare a constructor, because that would be a duplicate.

A test should cover three outcomes: after Change Site only bChangeSiteMode is set, after Log Off only bLogOff is set, and after Exit neither is set.